In PlayerShowView, the height calculation for equipment and facade slots casts the loop counter to int when indexing the lists, but the counter is already an int. This redundant cast adds noise and makes readers wonder whether something unusual is going on. The indexing should read plainly.

The method works out a vertical offset by summing GetHeightWithChildHaveGrid over the RectTransforms of earlier entries. It uses sameTypeEquips when part gives index directly, and sameTypeFacades when index is (int)part minus 7. Both loops declare i as int, yet each indexes with (int)i. The cast changes nothing at runtime, since it converts an int to an int. It only suggests to readers that i might be some other type, such as the enum part, which it is not.

I'll drop the cast in both loops and leave everything else alone: the loop bounds (i < index), the minus-7 offset, the branch condition and the returned height. Behaviour is identical, so no new test is needed. A check that scroll offsets per part stay unchanged would cover it. I'll grep this class for similar redundant casts while I'm here.